The Garrilia detector driver no longer builds against the current framework and camera wrapper. Some namespaces it imports are gone, the wrapper's calls for setting up the interface and for connecting and disconnecting cameras no longer take their status and handle arguments the old way, and `File` now resolves ambiguously. The driver should compile again and open and enumerate cameras exactly as it does now.

Open calls `wrapper.SetupCameraInterface` with `status` as an out argument before it checks IsOpen. Enumeration then loops over `numCameras` and calls `wrapper.ConnectCamera(out h, out type, out status, handle)`. After each detector is added to the list, `wrapper.DisconnectCamera(out status, handle)` releases the camera, and a failure is only logged. The wrapper probably now declares these parameters as `ref`, so the calls have to pass them by reference. With `ref`, `status`, `h` and `type` must be definitely assigned before the call, so I need to check that each local is initialised where it is declared. Otherwise the compiler rejects the call, and a stale value could also reach the native side. The imports of `PeldaRa.ApplicationBase.Parameters`, `PeldaRa.Hardware.Helpers` and `PeldaRa.Library.Results` no longer resolve, and the file uses nothing from them, so I drop them instead of hunting for replacements.

The bare `File` is probably ambiguous now because another imported namespace brings in a type of that name. An alias to `System.IO.File` settles it without rewriting every call site, and the other driver files do the same. I keep behaviour as it is: the interface is still set up on every Open call, and a failed disconnect still leaves the detector in the list. A test should confirm that the driver builds and that enumeration still logs "handle (n) - ok" for each connected camera.